Tests outside the job tests can't get a signed-in player onto the map without duplicating the whole launch and login sequence. Each new test class that needs a player with a given profile on the map would have to repeat the terms, notice, phone login and server-pick steps. A shared, reusable way to start the fake server and bring a given profile to the map is wanted, so other test files can build on it.

Right now `started()` and `toLoginPanel` in JobTests are private statics, so only this class can use them to spin up a `Server` and walk a `Session` through the terms of use and the notice to the login panel. Other suites that need a player already on the map, with a specific `Server.Profile`, would have to copy these steps and the login-field paths. I'll make both helpers internal and add an internal helper that registers the profile in `server.users`, creates a phone account in `server.accounts` keyed by a generated number, logs in with the account and password fields, picks the server list item, and waits until the map is built. It returns the session. I'm choosing this over a separate base class because these helpers already live here and other tests can call them statically.

The phone number comes from "0900" plus `accounts.Count + 1` padded to six digits, so several players on one server get distinct accounts. The password is stored as the `Utils.md5Encrypt` of a fixed string, probably matching how the server checks logins. The map counts as ready when "moneyNode/coinLabel" appears, with a longer wait of 40 because the map loads slowly. A test using this should check that two profiles on one server both reach the map, and that the profile's values show there.